The generated protobuf serializer is split across several partial classes, and more than one of them handles types such as Lineup, Bulletin, FortuneInfo, ZhiXian, BoxInfo and ShopBaseItem. Today the per-type Read and Write routines in Card2Serializer_1 are private, so other serializer classes in the same assembly cannot reuse them. They would need their own copies, which can drift apart. These routines should be callable from elsewhere in the assembly but stay hidden from outside it. Wire output, merge behaviour and the exact-type check must not change.

Card2Serializer_1 has one static Write and one static Read per message type, overloaded by parameter type. Each Write first checks that obj.GetType() is exactly the target type and calls TypeModel.ThrowUnexpectedSubtype otherwise. It then writes the fields; Lineup's three ints, for example, are always written, and unknown fields come last. Each Read loops while ReadFieldHeader returns more than 0 and merges into the obj it is given, creating an instance only when obj is null. All of these are private, so only Card2Serializer_1 can call them.

The other serializer classes are the problem. Card2Serializer_3 lists Lineup and Bulletin among its known types, so it probably has to write and read those messages, and possibly others such as BoxInfo or Growths when they appear nested inside its own types. It cannot call private members of another class. Its only choices today are to copy these routines or to go through some indirect path. Copying would produce two sets of field-number and default-value logic that have to be kept in step by hand.

I could make the methods public, but that puts dozens of low-level overloads on a TypeModel subclass where any code outside the assembly can call them. Nothing outside needs them. I could also make the other classes go through the model's generic serialize entry points and the knownTypes switch. That adds a dictionary lookup and a boxed dispatch for every nested message, and it obscures a simple static call. Internal is the smallest widening that covers callers in the same assembly, so I am changing each access modifier from private to internal and leaving the bodies alone.

Card2Serializer_1 is partial and split over several files. Access modifiers belong to each method, not to the class part, so every overload needs the change in every file. In this file that covers ShopBaseItem, Lineup, Bulletin, FortuneInfo and ZhiXian (Write and Read each), plus BoxInfo's Write. BoxInfo's Read sits in another part, along with TicketReward, Institutedouble, InstituteCd and LoginBonus, and Growths sits in a third. I still need to check the remaining parts for any overload left private. A mix of private and internal would not break the build, but a caller in another class would then fail to compile for that one type.

Overload resolution needs care. A caller writes Card2Serializer_1.Write(obj, dest), and the compiler picks the overload from obj's static type. If a caller passes a base-typed variable, it will either fail to compile or bind the wrong overload. The runtime exact-type check still rejects subtypes, because that check is unchanged. The Read merge semantics also stay as they are: a field missing from the stream keeps its current value, and a null obj is created lazily. Callers in other classes should pass their existing instance when they mean to merge into it.

For tests, the first point is that the change has no effect on behaviour. For each affected type, the bytes from Card2Serializer_1's Write should match whatever another serializer class produces when it delegates to it. Reading those bytes back through either class should give equal objects. A test should also cover merging into a pre-filled instance and confirm that fields missing from the stream keep their old values. Passing a subclass instance to Write should still throw.